The pre-build error check stores each entry's `errorObject` from `QS4ErrorDS` in a local variable named `patient`. The name is misleading: the value is whatever SFC element has the error. It makes the scratchpad-ignore and error-reporting logic harder to follow. Related code has the same problem, with names like `juniRoot`, `regsles_node` and `oleDbCN`. The wanted outcome is that the loop's local is named after what it holds, with no change in behaviour.

The loop walks `QS4ErrorDS.Instance` from index 0 to `Count` and reads each entry's `errorObject` into a local called `patient`. It casts that local to `SFCBase` several times. If the element's page `QualifiedName` is "[Scratchpad]", the loop asks the user once whether to ignore all scratchpad errors. On No it returns early. Otherwise it sets `scrpad`, calls `ClearErrorsForObject` on the object and breaks. For any other page it builds a `where` string from the page, `FullName` and the error `Message`, sets `errorfound` and breaks. Nothing about the value suggests a patient, so a reader has to stop and work out what it is. Renaming it to `errorObject`, which matches the field it is read from, says exactly what it holds.

This is a pure rename. I keep the declared type `object`, the repeated `as SFCBase` casts and the control flow exactly as they are, so the dialog, the early return, the clearing call and the `where` text all behave the same. Pulling the cast into a single typed local would be tidier, but that changes more than a rename, so I'm leaving it out. I only need to check that no other local named `errorObject` is in scope in this method. The sibling renames in the FTP, EtherCAT and SQLite setup code follow the same idea. No new test is needed. The existing build and the pre-build error path with a scratchpad error and a normal-page error should behave as they do now.